On the code-verification screen, typing a full five-character code never enables the submit button, so users cannot submit the code at all. Also, when the countdown timer runs out, the option to resend the code stays disabled. Both controls should become usable at the right moment.

The submit check is inverted. When `result` is exactly five characters, the getter sets `ButtonEnabled` to `string.IsNullOrWhiteSpace(result) && _ButtonEnabled`. A five-character entry is normally not whitespace, so that is false. The setter has the same inversion: it stores `string.IsNullOrWhiteSpace(result) && value`, so even a true value is stored as false. I'll negate the whitespace test in both places. In the getter, I'll drop the `&& _ButtonEnabled` term. Otherwise a field that starts false could never turn true, because the only way to raise it is through that getter. The setter keeps `&& value`, so an explicit false still disables the button. Lengths other than five still return false.

For resend, the timer's else branch only calls `aTimer.Stop()`. I'll set `ResendEnabled = true` there, so the resend option becomes available once the countdown ends. Tests should cover: a five-character code enables submit, five spaces do not, other lengths return false, and resend is enabled only after the timer stops.